The cuboid controller base class uses variable names that describe the wrong thing, which makes its rotation logic hard to follow and easy to break. The value computed from a group number is called a "corner number" even though cuboids have no corners in that sense; it is an axis index. In the face-turn loop, "start" holds a ring's length and "end" holds where the ring starts. I want these renamed to say what they hold, with exactly the same rotation behaviour, so the next person touching cube or cuboid turning logic can read it correctly.

GetRotationAxisForGroup and GetRotationAxisIndexForGroup in RubikCuboidBaseController both divide the group number by GetDimensionX() and store the result in axCornerNum. When GetNumPlanesOfRotation() (held in nRot) is not 3, they add one, because that shape has no left axis. The first method maps the result to parentTransform.up, right or forward by comparing it with Y_AXIS and X_AXIS. The second returns it directly. Nothing here is a corner. The number is an index into the X/Y/Z axis constants declared at the top of the class, and nRot is a count of planes, not rotations.

The names look like they were carried over from the pyraminx controller, where dividing the group number really does pick a pyraminx corner whose direction from the centre is the axis. On a cuboid the same name misleads. I'll use axisIndex and numPlanes, which match what the values are compared against and where they come from.

The face-turn loop has the worse problem. It walks concentric rings of the rotation group from the outside in. numTileStart starts at dim*4 - 4, which is the number of tiles in a ring of side dim, so it is a length. numTileEnd starts at 0 and grows by that length each pass, so it is the offset where the current ring begins. Each pass, dim drops by 2 and the length is recomputed. Inside, four tiles that are stepSize = dim-1 apart are cycled: ccw moves c1 into position 0, and the other direction moves c3 into position 0. With the current names, "end + start" reads like nonsense, so I'll call them ringLength and ringStart. I'm renaming rather than adding comments or pulling out a helper because the logic itself is fine. Only the vocabulary is wrong, and a pure rename keeps the review trivial.

The edge to watch is the order inside the for-update clause. ringStart += ringLength has to run before dim -= 2, and ringLength = dim*4 - 4 has to run after, so the old ring's length is added before it is recomputed. The rename keeps that order. The guard ringStart+ringLength <= rGrpLen && dim > 1 stays logically identical, so odd dimensions still stop before the single centre tile, and a group shorter than a full ring still skips. The initialisation order is also unchanged. ringLength is declared first from the initial dim, then ringStart is set to 0. I have to rename every indexing site, c0 through c3 in both the read and the write branches. A missed one would be a compile error, not a silent change, which is reassuring.

The pyraminx controller has the same ring loop, with three-way cycling, and the same axCornerNum pattern. It should get the same ring names so the two read alike. There, axCornerNum is accurate and can simply be inlined. Other subclasses probably have similar naming drift, such as numRes counting cubes and the layer-check flags in the 3D controller, and those are worth tidying in the same pass. Anything that overrides or copies these methods in other cuboid controllers still needs a look to confirm nothing depends on the local names. Since they are locals, nothing should.

For tests, the goal is to prove behaviour did not move. Four quarter turns of any group on cubes of several sizes, both odd and even, should restore the original rubikCubeDynamicInfo order. A ccw turn followed by a cw turn should also restore it. GetRotationAxisIndexForGroup should return the same indices as before for shapes with and without three planes of rotation, including the +1 shift when there is no left axis. GetRotationAxisForGroup should keep returning the same transform directions for each group.